The Buddies contact list has to be hosted as a tile, but a host cannot drive it: contact loading is private, and the constructor neither creates the Messenger connection nor subscribes to its status events. The host should be able to create the control and tell it when to load contacts.

Today the control declares its `msn` field without creating a `MessengerClass`, and its constructor only runs `InitializeComponent`. The `msn_OnMyStatusChange` and `msn_OnContactStatusChange` handlers exist, but they are hooked up somewhere else, probably in a private startup path. `LoadContacts` is private, so only the control decides when the list fills. A tile host needs to build the control, attach its `HeightChangedEvent` handler, and only then start loading. The height can change from the very first load, so a handler attached later would miss that first change.

I will create `msn` where it is declared and subscribe both status events in the constructor. That way status changes are caught as soon as the control exists. I will rename `LoadContacts` to a public `Load` so the tile calls it explicitly. `Load` already handles the `MISTATUS_OFFLINE` case, and a host may call it while offline, so that branch must keep working. I still need to find the old subscription and the old callers of `LoadContacts`. If the old subscription stays, each event fires twice. If the control also loads itself, contacts load twice.

A test should cover these points:
- Constructing the control, attaching a height handler, then calling `Load` delivers the first height.
- Each status event reaches its handler exactly once.